The code that builds the report generator's command line, and the code that checks the sampling interval against the chart point limit, are hard to read. They use throwaway copies of the same command-line object, intermediate string and date variables that are used once, and a result variable that is only returned. A seconds value is named as if it were a start time. I want these parts to read plainly so the next person can follow them quickly. The generated command line and the interval check must behave exactly as they do now.

Right now `CreateCommandLineText` creates one `CommandLine`, then sets `commandLine2` and `commandLine3` to point at that same object. It puts the keys "begin" and "end" into the locals `text` and `text2`, and reuses one `dateTime` local for `PeriodBegin` and then for `PeriodEnd`, before calling `AddParam` with `ToString("yyyyMMdd")`. At the end it writes `CreateCommandLine()` into `s_CommandLine`, which starts as an empty string, and returns that variable. None of this indirection changes anything. The aliases are the same reference, and the locals are each used once. It only makes the reader check that nothing else is happening. In the sampling-interval check, `s_Start` holds the total seconds of the period including the extra day. It is not a start value, so the name points the reader the wrong way.

I am going to call `AddParam` directly on `commandLine` with the literal keys and `this._ReportPanelPeriod.PeriodBegin/PeriodEnd.ToString("yyyyMMdd")`, and return `commandLine.CreateCommandLine()` directly. I am also renaming `s_Start` to `scaleSec`, which says it is the period length in seconds that goes into `Utils.CheckSamplingInterval`. I am not pulling the begin/end formatting out into a helper, because two calls don't justify one. I am keeping the existing comments, such as the one saying that only the date is passed, next to the calls they describe.

The parameters have to be added in the same order and with the same keys, because `CreateCommandLine` probably puts them out in insertion order. Each period property is still read once per call, so inlining does not change how many times they are read. The `ToString` format is unchanged. The rename has to reach both the assignment and the argument in the `CheckSamplingInterval` call. The rest of that condition and the rounding logic after it stay as they are. I am doing the same kind of cleanup elsewhere. In the report creator, `kibun` becomes `stepMinutes`. The `srbuPerfHost` and `srbuPerfGuest` out variables become `hostMemorySize` and `guestMemorySize`. The single-use `lastScanStamp` copy of `_HardWareLogLastTime` goes away, and the comparison uses the field directly. That is equivalent because nothing writes the field between the copy and the comparison.

A test should pin down that `CreateCommandLineText` gives exactly the same string as before for a fixed period, output folder, sampling interval and connection mode, including the yyyyMMdd begin and end values. For the interval check, a test should confirm that a period from 1 Jan to 3 Jan still gives 259200 seconds. It should also confirm that the accept and reject decision for a given interval, and the minimum shown to the user, do not change.